In PostScript output, HTML list bullets are filled black, but the fill colour that was in effect before them is not set back correctly afterwards. For example, an orange chart outline drawn before a list comes back with the wrong colour. After a bullet, the renderer should set the same colour that was active before it, so later drawing keeps its intended colour.

In the PostScript colour writer, `UpdateColor` takes a colour and byte-swaps it into a new `java.awt.Color` when it is non-null and not transparent. Only after that does it assign `currentColor`. The stored value is therefore the swapped colour, not the one the caller passed in. Anything that later reads `currentColor` to restore the previous fill, as the bullet drawing probably does, hands the already-swapped colour back into `UpdateColor`. It gets swapped a second time, and the red and blue channels come out wrong. The fix is to record `currentColor` before the swap, so it always holds the caller's colour and restoring it is a plain round trip. Null and transparent colours are still stored, and they still write no operator.

With the stored value now meaning "caller's colour", every caller has to pass the same kind of value. The text path that calls `UpdateColor(colorWriter.GetFillColor().getRGB())` should instead pass the colour converted with `ColorUtils.toCcColor`, so it goes through the same conversion as the others. A test should draw a chart with outline colour (200, 100, 0) and then an HTML list below it. It should check that the black fill for the bullet ellipse (`0.0 0.0 0.0 rg`) is followed by `0.78… 0.39… 0.0 rg`, with the channels in that order.